The generic `GetObject<T>()` accessor on the Android base wrapper is being removed in favour of the plain `GetObject()`. The location manager wrapper still calls the generic form in `getLastKnownLocation` and `isProviderEnabled`. It must move off it so the project still builds and behaves the same.

Both methods in this wrapper currently call `this.GetObject<AndroidJavaObject>()`. That generic form only casts `obj` through `object` to `T`. The base class also has a non-generic `GetObject()` that returns `obj` directly. With the generic overload going away, these calls will no longer compile. I'll switch them to `GetObject()`. That should return the same underlying object, probably typed as `AndroidJavaObject` already, so no cast is needed. I should confirm that return type before relying on `.Call<...>`. Adding a local cast would just reintroduce the redundancy.

While I'm in `getLastKnownLocation`, I'll rename the unclear variable `local` to `location`. The null check, the wrapping into `Android.Platform.Location` and the exception logging stay as they are. Other subclasses of the base wrapper probably also call `GetObject<T>()`, so I need to search the project and update them too. A check should confirm that both methods still reach the Java object, and that a null last location still falls through the same way.